The two mobile-map tests each repeat the same steps: render the mobile map, hand it a picked point, fill the confirm modal and press Confirm. They also fill the modal differently. The success test types one phrase into every enabled field, so the comment gets the same text as entrance, floor and apartment. That is not how a user fills the form, and it hides which value the test relies on. I want both tests to share one confirm flow and differ only in the detail and comment values, so the comment-length rule is plain to see.

Both tests in MapTests render _mapInMobile and call getDeliverCords with the Tashkent address string and coordinates. They then work on the enabled inputs under #locationConfirmModal and click the last button in that modal. The success test types "Entrance 12" into every enabled input, comment included, and only passes because that text is long enough. The rejection test already does it the better way: it fills all but the last enabled input with "12" and puts "Ring" in the last one, which is the comment. It then sleeps for one second and asserts that orderDetails was not stored.

I'll pull the shared steps into one private helper, ConfirmOnMobileMap, taking a details value and a comment value. It follows the rejection test's pattern, putting the details value in every enabled input except the last and the comment in the last. I considered a single value for all fields, as the success test uses now, but the rule under test is about the comment alone. A separate comment argument makes the two cases read "Ring the bell" against "Ring" with the same "12" details. The helper still skips disabled inputs and still assumes the last enabled input is the comment. That holds for both tests today, but it will need revisiting if the modal's field order changes. The cart tests in the sibling test class get the same kind of extraction, which keeps the style consistent.

The assertions stay the same. The success test still reads Confirmed() and checks orderType is 0 and the other details. The short-comment test still asserts nothing is written under orderDetails. Together they pin that filled details with a long enough comment confirm the address, while a four-character comment does not.